The welcome-flow test for choosing a team membership does not show how a team's connection really arrives. It signs out and then adds the connection by hand. It should check that choosing a team brings that team's connection, offered with its models, and that signing out afterwards still returns cleanly to sign-in.

Right now the test picks `welcome.Teams[1]` and waits for `state.Team` to be "team.example.org-projekte" with the choice hidden. It then runs `SignOutCommand` and asserts the sign-in screen shows with no `SignInError`. Only after that does it push a "Team" openai connection through `setup.Api().AddConnectionAsync` and wait for `IsModel` and two offered models. So it tests a connection injected from outside while signed out, not the one that comes with the chosen team. If choosing a team now brings that team's connection, which is probably the case, the manual add is redundant and may even duplicate it. It also hides whether the team path really delivers it.

I'll drop the manual add. Straight after the team is chosen, I'll wait for `IsModel`, await `Working` so the model list is settled, and then assert `Offered.Count` is 2. Sign-out moves to the end and keeps the same checks: `Team` cleared, `ShowSignIn` true, `SignInError` null. That also pins down that signing out after a connection has arrived still goes back to sign-in without an error.